Some parts of the code and some inputs name the loss classes differently: physical loss, "MP" and "MA". Today `ClaseDePerdida` doesn't accept those names, so such code has to hard-code numbers. The names should resolve to the existing classes. Sorting partial scenario results by a class's expected loss must keep picking the right class.

`ClaseDePerdida` defines only Total = 1, Retenida = 2 and Humana = 3. The other names map onto these values: Fisica and MP are the same as Total (1), and MA is 2^0 Or 2^1, which is 3. I'll add them as enum aliases with a short comment giving their origin. That way callers can use the familiar names without needing separate types or conversion code. One catch is that VB treats aliases as the same value. Fisica, MP and Total become indistinguishable, and so do MA and Humana, so nothing may branch on the alias name.

`ComparadorEscenariosParciales` reads `er1.Perdida.Item(mvarClase).Esperanza`. Passing an enum to `Item` probably resolves as a positional index rather than a class lookup. With the loss results being reworked around per-element losses, that is fragile, so I'll switch to an explicit by-class accessor, `PorClase`. I still need to check that `PorClase` exists on the `Perdida` type and that every class value, aliases included, maps to an entry.

Tests should cover three things. Ordering must be largest first by Esperanza. Ordering under `MayorPerdidaFrecuencia` must weight Esperanza by Frecuencia. Comparing with MP must sort exactly like comparing with Total.